Text-carrying event arguments across the Views controls are moving from ErrorTextEventArgs to ConnectorErrorEventArgs. The clipboard column-header notification still builds and declares the old type, so it no longer lines up with its subscribers. It should raise the new type, carrying the same header text.

When hasUnspecifiedAutoColumnHeaders is false, this class takes the first cell of the dataset via RefCell(0, 0). It wraps that cell's string in an ErrorTextEventArgs and passes it to OnColumnHeaderFound, which invokes columnHeaderFound. Elsewhere the same argument type is being switched to ConnectorErrorEventArgs: selector SelectionChanged raisers, status and load-failure raisers, and handlers that read e.Value. Left alone, this class would build and pass a type its listeners no longer expect. The delegate type behind columnHeaderFound probably has to take the new argument type too; I still need to confirm where that delegate is declared.

Keeping the old name here as a subclass or alias, with a conversion at the boundary, would leave two names for one concept. That only defers the mismatch, so I am replacing both the construction site and the OnColumnHeaderFound parameter. Behaviour stays the same: the same string from cell (0,0) is sent under the same condition. A test should check that processing a clipboard table with specified headers still raises columnHeaderFound once, with Value equal to that first cell's text.